In Sniper's Update and game-over handling there are throwaway locals that add nothing: a boolean that is always true is used only to compare the timer flag against, and an integer holds the hide depth for one assignment. Simplify this so the code reads clearly, with no change in behaviour.

Each frame, Update declares `gj` as true and then checks `timeCounter==gj` before adding Time.deltaTime to `timer`. That is the same as testing `timeCounter` on its own, so the local only adds noise and makes a reader wonder whether `gj` can ever be false. It cannot. In the game-over branch, `hiddenZ` is set to -500, copied into `hiddenPosition.z`, and the position is written back to move the object out of view. The literal can go straight into the assignment. Keeping a named constant would be the other option, but this value is used in only one place.

Nothing else depends on these locals, since both are scoped to their methods. The timer should still run only while `timeCounter` is true, and the object should still end up at z = -500 with its x and y unchanged. A test should check those two things and nothing more.